When the level-complete screen opens, the objectives summary plays its header animation, but the delayed step that should build and show the objective elements never appears to run, so the player sees no objective results. The elements should appear shortly after the summary opens. Other code also needs clear names for the summary's open, complete and finished states, rather than the raw step constants.

Today the transition in ends the level objectives, activates the object, plays objectivesHeaderTransitionIn and then calls Invoke("CreateObjectiveUIElements", 0.1f). CreateObjectiveUIElements returns an int. Unity's string-based Invoke probably only calls parameterless methods that return void, so that call is most likely rejected and the elements are never created. Making CreateObjectiveUIElements return void would fix the call, but its int result may be used elsewhere, which I'd still need to check. So I'm adding a small private void ShowObjectiveUIElements that just calls CreateObjectiveUIElements and discards the count, and pointing the Invoke at it. The 0.1f delay stays as it is.

Separately, code outside this class needs to ask what phase the summary is in. I'm adding a nested static SummaryState whose OPEN, COMPLETE and FINISHED alias the existing STEADY_COMPLETED_OBJECTIVES, STEADY_NEXT_OBJECTIVES and TRANSITIONING_OUT. These are aliases, not new values, so the existing step logic and OnSummaryComplete are unaffected. A test should open the summary and check that the objective elements exist after the delay, and that each SummaryState value equals the step constant it maps to.